The periodic status printout in the demo's main loop (every 50 frames) can fail on the drone. It looks up the drone's bouncing part and immediately dereferences the result, even though the line is meant to report "destroyed" once the drone is gone. The printout should survive that case and report the drone's position, health and whether it is bouncing, without a needlessly roundabout lookup.

Right now the loop takes the BounceObject found under Scene.drone, immediately grabs its transform into body, and later asks body for its BounceObject again just to read enabled. That has two problems. The .transform access happens before the ternary that checks Scene.drone, so if the lookup returns nothing (probably once the drone has been destroyed or its bouncing child is gone) the status line throws instead of printing "destroyed". The second GetComponent call is also a pointless round trip back to the component we already had.

I'll keep the BounceObject reference itself as body. Then body is not dereferenced until the Scene.drone branch runs, where body.gameObject feeds At and body.enabled gives the bouncing flag directly. I'm not adding a separate null check on body because the existing ternary already guards the live case, and the rest of the line (tank, turret barrel, hover ship, jeep, soldier, spinner, laser, arrows) stays as it is. This output is diagnostic rather than asserted, so the check I care about is running the loop through a drone kill and seeing the line switch to "destroyed" without an exception.